When a UI test that drives the Host process fails, nothing is left behind to explain it. The Host's standard error is thrown away, and its printed output only reaches the caller. Failed runs should leave the Host's output and the app's log in the test's data directory so the failure can be diagnosed.

Right now the helper starts the Host with NEVO_DATA pointing at DataDirectory. It attaches an empty ErrorDataReceived handler only so that BeginErrorReadLine drains stderr. It then reads stdout to the end, asserts that the process exits within 180000 ms, and returns the output. Whatever the app writes to stderr, which is probably its log, is lost. Other tests here are being given more time: their Finish waits and post-tap waits are being lengthened. So I want evidence on disk rather than guesses. I'll collect stderr lines into a StringBuilder, locking because the event fires on another thread. After the exit, I'll append stdout and the collected log to two files beside the data.

Writing to DataDirectory keeps the evidence with the rest of the run's state, where the reader of a failed test already looks. I append rather than overwrite, since one test may launch the Host several times. One limit remains: if the Host doesn't quit in time, the assert throws before anything is written, so that case stays undocumented.